The median calculation for data packs does not give the host the values it computes. Its index-0 accessors work on a different array from the one its calculation fills. These accessors are the whole-array read, the whole-array write, and the per-bar read and write. The host reads median results through them. All four should work on the single array that Calculate produces, so that reads return the computed median and writes change that same array.

In CCalc_DPMedian, the index-0 members ArraySingleData, the Sub that stores CopyArray(afData), and the SingleData getter and setter all use mafMedian. The class's result array is probably mafMAMedian, which Calculate and Dispose fill or clear. If so, the host sees Nothing or stale data. It may also be that mafMedian no longer exists as a field and the file does not compile. I still need to check the declarations to be sure. I could rename the field back to mafMedian. I would rather point the four accessors at mafMAMedian, because that leaves Calculate, Dispose and anything else that uses the field untouched. I also need to search the file for any other remaining mafMedian reference, such as in ArrayNumRec or Clone.

The behaviour around the array stays as it is. ArraySingleData returns Nothing when the array is Nothing, and otherwise returns a Clone. That is a full copy, since the elements are Single. The SingleData getter throws when there is no array or when lRec is out of range, and the exception goes through the filter. The setter has no Try, so it throws straight to the caller. Any other index raises &H80004001.

Tests should check the following. After Calculate, ArraySingleData(0) holds the computed median. Changing the returned copy leaves later reads unchanged. An array written through the setter Sub is what SingleData reads back. Before Calculate, ArraySingleData returns Nothing.